The screen-number reading code works, but parts of it are hard to follow. One variable holding the captured screen has a cryptic name. The main screen's bounds are picked out of a tuple by position. The tile overlap is a bare 400 with no name. The capture result goes through a needless temporary before it is unpacked. The same kind of tidying is under way across the Windows helpers. The aim is to make this file read clearly, with no change to what it captures, how it tiles the image for recognition, or what the probe reports.

`Capture` returns a tuple of pixels, width, height and error. The caller in the numbers flow stores it in `shot` and only then unpacks it into `pixels`, `px`, `py` and `error`. `ProbeCapture` unpacks the same tuple into a variable called `om`, and that name says nothing about what it holds. `Capture` itself reads the main screen through `Native.Primary().Item1`, which relies on position rather than meaning. `ReadPixels` passes a literal 400 as the tile margin to `NumbersScan.Tiles`. None of this is wrong, but each spot makes the reader stop and work out what is meant.

I want purely naming-level edits. I will unpack the awaited `Task.Run(Capture)` straight into the four names and keep the comment about the main display at native pixels. I will read `.Bounds` from `Native.Primary()`; that depends on the tuple element carrying that name, so I need to check how `Primary` declares its return. I will replace the 400 with `NumbersScan.Margin`, which keeps the overlap next to the tiling logic that uses it rather than loose in the caller. That value has to stay 400, or the tile layout, and with it what gets recognized, would quietly shift. In `ProbeCapture` I will rename `om` to `pixels` everywhere: the null check, the colour sampling that packs B, G and R into the low, middle and high bytes, and the `Array.Clear` in the `finally`. The clear has to keep targeting the same buffer so the capture is still zeroed after sampling.

I considered leaving `ReadPixels` with a local named constant. I rejected it because the margin belongs with the tiling rules, and other callers of `Tiles` would otherwise drift apart. The other helpers are getting the same treatment: magic numbers become named constants and misspelled or vague locals get real names, so this file should match them.

Behaviour should be identical, so the existing tests are the check. The capture probe should still report the same size and colour count and still zero the buffer. The tiling tests should still produce the same tiles for a given width and height. A test asserting that the margin equals 400 would be a cheap guard against the layout changing without anyone noticing.